The EF-model-to-SqlSugar mapping gets two things wrong. First, any property generated on add becomes an insert-server-time column, even when it isn't a date. An int with a default value marked ValueGeneratedOnAdd, or a non-identity key, gets stamped with the server time when it should keep its own default. Only DateTime and DateTimeOffset columns should get insert or update server-time flags. Second, for a one-to-one navigation seen from the principal side, the fields come out in the dependent's order, dependent foreign key first. Each side should list its own field first.

Right now UpdateIsIdentity marks only int or long keys generated on add as identity. After that it maps ValueGenerated straight onto the server-time flags: OnAdd turns on InsertServerTime, and I assume the update and add-or-update cases work the same way. It never looks at the CLR type. So a property like Level, with HasDefaultValue(5).ValueGeneratedOnAdd(), comes out with InsertServerTime true, and SqlSugar would write the current time into an int column. I'll take the underlying type with Nullable.GetUnderlyingType, since nullable dates are common. If it is neither DateTime nor DateTimeOffset, I clear both flags. Clearing them explicitly, rather than just skipping the branch, matches how IsIdentity is already reset for any leftover state from an earlier matching EF entity. Date columns keep the existing ValueGenerated mapping. Row versions and concurrency stamps that EF marks as generated also fall into the non-date case, which is what we want.

The one-to-one branch always builds the Navigate from ForeignKey.Properties and then PrincipalKey.Properties. That order is right on the dependent side, Invoice.Order giving ("OrderId", "Id"). From Order.Invoice it is backwards, because SqlSugar expects this entity's field first. Branching on propNavigation.IsOnDependent and swapping the two joins on the principal side is the smallest fix. The ManyToOne and OneToMany branches already handle their own direction, so I leave them alone.

The tests should pin Level to DefaultValue "5" with both server-time flags false, and Order.Invoice to ("Id", "OrderId") while Invoice.Order stays ("OrderId", "Id"). Note's Id in TestDbContext now declares ValueGeneratedOnAdd; if it isn't an int or long key, it must not pick up a server-time flag either. Other models that relied on the old behaviour for non-date generated columns still need checking.